On the personal resume list, a resume's last-edited time shows in a 12-hour clock with no AM/PM marker. An edit at 3 pm and one at 3 am both read as 03:xx:xx, so users can't tell when a resume was last changed. The time should be unambiguous and show the full hour of the day.

The loop that builds htmlResume formats res_EditTime with the pattern "yyyy/M/d hh:mm:ss". In .NET, "hh" is the 12-hour hour specifier, and the pattern has no "tt" designator, so afternoon and morning times look the same. The fix is to switch to "HH", the 24-hour specifier. Adding "tt" would also remove the ambiguity, but its text depends on the culture and would be out of place on this Chinese-language page. A 24-hour clock is also what a "yyyy/M/d" date style naturally goes with. Midnight now shows as 00 instead of 12, and noon stays 12.

The span id editTime-{resume_ID} suggests the ResumeRefresh link updates this cell on the client. If the refresh handler sends back a time string, it probably needs the same 24-hour format so the cell doesn't change style after a refresh; that handler still needs a look. A test should render a resume with an afternoon edit time and check that the hour comes out as, say, 15 and not 03.